Two test classes each measure how much of the day's clock a stretch of play uses. Each one finds the TimePanel's Image, reads its fillAmount, waits, and subtracts. This repeats the same UI details in both places. I want one shared way for tests to ask this, so the checks read plainly and stay in step.

GameDayTests and ShopTests each find the Image on the TimePanel through FindObjectOfType. Each reads fillAmount, runs "wait N" through the Harness, and asserts that the drop equals N over the day length: 6/30 in one, 9/90 in the other. GameDayTests imports UnityEngine.UI only for that Image. So the knowledge of how the clock is drawn leaks into tests that care only about how much time passed. If the clock's rendering changes, both copies break in the same way.

I'll put a static helper on Harness that takes the seconds, does the find, the read, the wait and the subtraction, and returns the fraction spent. It goes in Harness because Run already lives there and tests already use Harness for reads like Text. Both tests then become a single Assert.Equal, and GameDayTests can drop its UnityEngine.UI using. ShopTests probably still needs a look to see whether it uses Image for anything else. The helper must read the value before the wait, just as the inline code does, so both existing assertions keep the same expected values and tolerance.